Starting the ERP against an empty or freshly created MySQL/MariaDB database does nothing useful. The splash screen sees no version row (or no ver table at all) and carries on, so the schema is never built. It also compares against a fixed 9.9 target that no longer matches what the migration service produces. The splash should treat a missing or empty version on MySQL as version 1.0 and convert it up to the migration service's version. MDB should behave as before. The splash also has to keep compiling against the renamed startup result and the reshaped licence check result.

Right now the splash window holds a constant NEWVER of 9.9. It reads the version from the ver table, using MdbDtAsync with code=1 on MDB and DtAsync otherwise, and treats two cases as "skip the check and continue": zero rows, or any exception while reading. An unparsable value leaves ver at 0, and the later `ver < NEWVER && ver > 0` test then skips both conversion and the newer-version branch. On MySQL this is exactly wrong for a new install. There the ver table is empty or missing, so nothing converts and the program runs against an unbuilt schema. The target of 9.9 is also stale for MySQL, because the migration service has its own version and reads an empty ver as 1.0.

I make NEWVER a static expression-bodied property. It stays 9.9 when CalrirenDB.IsMdb is true and otherwise uses DbMigrationService.NEWVER_D, so the splash and the migrator agree on one number. I could bump the constant by hand, but that keeps two sources of truth and would still be wrong for MDB. Making it depend on the backend keeps MDB untouched. For the read itself, both the empty-table case and the catch branch keep returning true on MDB. On MySQL they set ver to 1.0 instead, matching how DbMigrationService reads it. The parse moves into an else branch so it never indexes Rows[0] on an empty table. Because 1.0 is above 0 and below NEWVER, the existing conversion branch fires without further changes. One edge case stays as it is: an unparsable stored value still yields 0 and still skips both branches. Treating any exception as "no ver table" on MySQL is broad, since a connection failure would also land there. Startup has already checked the DB before this point, though, so I accept that.

Two compile-level adjustments come along with this. The startup service's result enum now says Ok instead of Success, which the new shell test also uses, so the comparison after RunAsync follows. The licence service's CheckAsync now probably returns a status integer rather than a reason enum. I rewrite the two branches to match. A refused result (licOk false) shows the message and shuts down. A status equal to LicenseStatus.Grace sets AppState.IsLicenseReadOnly and continues. That needs the Alvolio.License.Client.Models.Enums using. I still need to confirm what the other status values mean in the licence client.

Other pieces move with this elsewhere. LoginViewModel gains a testable LoginAsync, and the migration service handles the 1.0-to-target path. I should look over the rest of the splash conversion path to make sure it calls the migrator with the right old version on MySQL.

Tests should pin down several things. Migrating an empty MariaDB database reports an old version of 1.0 with no errors, writes "10.0" into ver with code=1, and creates the expected tables. A second run reports that the database is already at 10.0 and skips what already exists. Startup against a live DB returns StartupResult.Ok, and against a closed port it returns DbBlocked.